This Power Transfer EPT test waits through a special-case routine, waitforvalidMsgs_8_4_44Testcases, rather than the general waitforvalidMsgs that the other Qi test cases use. It should use the shared wait, so that all the EPT tests behave alike and only one waiting routine needs upkeep.

Right now the test calls ObjComm.waitforvalidMsgs_8_4_44Testcases(10, 660, ObjComm.iFWmsupdateCount, AddStatusMsgs()). The comment next to it says the wait ends once the EPT status message is seen or the limits run out, and that is exactly the job of the general waitforvalidMsgs. The sibling EPT test in V_1_3_3 and the V_1_3_2 cases already use, or are moving to, the general one with the same four arguments in the same order. So I switch the call name and keep 10, 660 and the count as they are. I still need to confirm that waitforvalidMsgs treats 660 the same way, since other callers pass QITimingParameters._1_MinutesDelay as the duration.

While I am in AddStatusMsgs, I make the StatusMessageElement constructor call positional (MsgType.EPT, false, 1), as the related files do. That only works if Compare_Param and iIndex really are the second and third parameters, so I check the constructor signature first. After the change, a test should confirm that a run still finishes when an EPT arrives. It should also confirm that an unselected test still adds no helper and reports Error.